The Excel helper code in the Torvaza.TorvazaOfficeApplication namespace has small bits of noise that make it harder to read and that analyzers flag. Results of Workbooks.Open and Workbooks.Add are cast to the very type they already return. Several methods store a value in a local variable only to return it on the next line. I'd like these spots cleaned up so the code reads directly and the redundant-cast and unnecessary-local warnings go away. Behaviour must stay exactly the same: the same workbooks are opened or created, and the same tables and lists are returned.

Four places open or create a workbook and cast the result explicitly. They are the method that opens excPath into xlsBook, the one that opens filepath into workbook, the one that calls xlsBooks.Add(pathExcel) into an Excel._Workbook, and the one that calls xlsApp.Workbooks.Add(true). Each casts to (Excel.Workbook) or (Excel._Workbook). In the Excel interop, Workbooks.Open and Workbooks.Add are typed as returning Workbook. So these casts are identity conversions for Workbook, and for _Workbook they are implicit interface upcasts, because Workbook derives from _Workbook. I should confirm this against the referenced interop assembly. If Add were typed object in that version, removing the cast would not compile, so the build is the check.

The other pattern is a local that exists only to be returned. ExcelToText1 puts the result of TorvazaWordApp.DataTableToText into dataList and returns it. The method that builds Qty1 copies it into ref2 and returns ref2. The DataTable lookup puts DataSetTemp.Tables[sheetName] into dtExcel and returns it. In each case I return the expression directly. This is safe because nothing touches the local between assignment and return. ref2 is only another reference to the same list object, so returning Qty1 gives the caller the same instance.

Some casts stay. The (Excel.Worksheet) casts on workbook.Sheets[1] and xlWorkbook.Worksheets[1], and the (Excel._Worksheet) cast on xlsSheets.get_Item(1), are needed because those indexers return object. Removing them would break the build. Only the conversions that are truly redundant go.

There are other ways to do this, such as declaring the results with var or folding whole methods into expression bodies. I'm not doing either. This cleanup is meant to be minimal. Explicit types like Excel._Workbook document which COM interface the code works against, and the surrounding code uses explicit declarations throughout. Larger restructuring, such as COM object release or the #pragma for the obsolete member, is out of scope.

Edge cases are few because nothing observable changes. If Tables[sheetName] finds no table, it returns null, as before. The DataTable comment about lookup by sheet name stays next to the return it describes. No other file needs changes, since no signatures move. Callers of ExcelToText1 and of the table-returning methods see the same types.

Testing is mostly a clean compile with the redundant-cast and simplify-return diagnostics gone. A behavioural test could run ExcelToDataTable and ExcelToText1 on a small workbook. It should check that the returned DataTable has the expected rows and that the text list matches the result from before the cleanup. For the list-building method, the test should confirm the returned list contains the accumulated Qty1 entries in order.